Two test classes, RunModeTests and ServiceSide, each carry their own private copy of a small Modbus TCP master that sends a request to unit 1 on 127.0.0.1 and returns the response PDU. The copies differ. One has no receive timeout. The other loops without end if the server closes the connection. The tests should share one master with consistent behaviour that fails cleanly instead of hanging.

In RunModeTests, Request builds a frame from a raw PDU byte array and reads a 7-byte header, then the rest through ReadFull, which throws IOException on a closed stream. It sets no ReceiveTimeout, so a server that never answers blocks the test. Its callers cast address and count straight to single bytes, so they only reach addresses up to 255. ServiceSide has its own Request(fc, address, value) with a 5-second receive timeout and proper 16-bit address and value fields. Its read loop, though, adds the result of s.Read without checking for zero, so a closed connection probably spins forever. I'll move one merged version into a shared Friend module. It takes the port as a parameter, keeps the ServiceSide signature and timeout, and adds the closed-stream check from ReadFull. A Registers helper goes alongside it for function codes 3 and 4.

RunModeTests then drops Request and ReadFull. ReadRegisters becomes a call to Registers with the results cast to UShort, and WriteRegister and Refused call the shared Request with mPort. Refused still relies on SocketException when nothing is listening, and connecting still throws that first, so its meaning holds. ServiceSide passes Port on every call. The existing tests pin down the behaviour: ServiceSide's exception responses, 0x86/2 for writes outside the holding registers and 0x83/2 for a read at address 9 with count 2, plus RunModeTests' read, write and refused cases, should pass unchanged.